In the ventilation daily-details report, a data point whose absolute time (session StartTime plus its RelativeTime) falls exactly on the session's actualStartTime is treated as if it lay before the actual start. It is plotted at the chart origin instead of being handled like other points that fall at or after the start. Points that land exactly on the actual start should be placed like any other in-range point. This keeps the chart's first plotted value correct.

In two parallel blocks, the current code computes each sample's absolute time. It casts sessionInfo to SessionInfoV6, takes its StartTime, and adds the RelativeTime of the RelativeTimeDataV3 entry at index i. It then tests whether that time is less than or equal to ventSession.actualStartTime. When the test passes, it adds a zero duration (this.actualStart - this.actualStart) to chartDataSeries.X, which clamps the point to the left edge. Because the test is inclusive, a sample stamped exactly at actualStartTime is sent through this clamp path even though it is not earlier than the start. The clamp is meant only for samples that precede the actual start.

The fix is to make the comparison strict (<) in both places, so only strictly earlier samples are clamped. An exact-match sample then falls through to the normal handling. I probably expect that handling to compute a zero offset anyway, but it should go through the regular path and not the special one. I could factor the repeated expression into a helper, but the two blocks are already duplicated and I want to keep this change minimal and symmetric. I still need to check the else branch to confirm how an equal timestamp is plotted there. A test should feed a sample exactly at actualStartTime and confirm it takes the normal path. It should also confirm that a sample one tick earlier is still clamped to zero.